The public-folder training connection cannot be given a password, so training only works where the folders open without one. Administrators need to configure a password for the training account, and a wrong password should make the connection test report failure instead of passing silently.

Today the test restarts the host with a bad PFTrainingHamFolder and expects both helper.test() and helper.scannow() to return 0x80004005. Nothing covers credentials: the training code probably opens the public folders with only a folder path and an account, so no password setting is read at all. I plan to add a PFTrainingPassword setting, read it at startup alongside the folder settings, and pass it when the training store is opened. If the logon fails, I report it through the same E_FAIL path that a missing folder already uses, so callers need no new code to handle it.

The test must check that a wrong password alone makes test() fail, and that with the correct password ("bob-secret") a bad ham folder still fails both test() and scannow(). That second call sets two keys at once, so m_host.Restart probably needs to accept several key/value pairs. The test fixture's mock server also needs to know and check the expected password.